The lazily loaded Bitmap properties in this part of the image helper each declare their own static backing field right beside the getter. That scatters the storage across dozens of properties, and nothing ties each field to the resource file it caches. A renamed file or two swapped resource strings go unnoticed by the compiler. Each cached bitmap's storage should be declared in one place, next to the name of the resource file behind it. Every property must keep its current name, its caching behaviour and the picture it returns, so controls that read these bitmaps see no difference.

Today every property here, such as FrameTopPixel, ColsortSelectedRight, AlertFrameBottomLeftCorner and the long run of BtnRed, BtnBlue, BtnGrn and BtnGreyd variants, sits directly under its own static Bitmap field, such as _frame_top_pixel or _btn_red_pixel_gry_dn_tab. The getter loads the bitmap once and keeps it in that field. The comments above these members say the caching is per field and that every caller gets the same object. They also point out the weak spot: the resource string in each getter is checked by no one, so a folder rename goes unnoticed by the compiler and two swapped strings silently hand back the wrong picture.

The root of the problem is that the field and its file name live in different places, or in the file name's case nowhere declarative at all. The field is only a bare declaration, and the file name exists only as a literal inside the getter. To make that mapping something a reviewer or a tool can list and compare, I want each field declared in one place and marked with the file it stands for. So I am taking the field declarations out of this part. They will probably be redeclared in another part of the same partial class, each carrying an attribute that names its resource file. By its own description, that attribute is not read at run time.

I am leaving the properties and their getter bodies alone. That means the fields must be redeclared with exactly the same names and as static Bitmap, or none of these getters will compile. I prefer this to rewriting the getters around a string-keyed lookup, even though the repeated shape of the getters invites one. A comment here says plainly that there is no lookup by string and that each variant has its own field and property. Changing that would touch every caller's performance profile and the per-field caching the comments promise. Moving only the declarations keeps behaviour identical.

I need to watch the near-duplicates. _btn_red_pixel_gry_dn and _btn_red_pixel_gry_dn_tab are separate fields and must stay separate. The alert-frame fields must stay distinct from the plain frame ones, because AlertFrameRightPixel and FrameRightPixel are documented never to share a bitmap. The four greyd chr_lan fields belong together as a set. A single misspelt redeclaration would fail the build, which is fine. But if two getters ended up sharing one field, the build would succeed and the wrong bitmap would come back, so that is the case to check by hand.

Several doc comments in this part currently sit above a field declaration. Once the field goes, they attach to the property below, or run into the next summary block. Their wording talks about fields, such as "stays until its field is set back to null", so each one needs a read to see whether it still reads correctly over a property. Some may need to move to the new declarations. Any other code that touches these fields directly, for example to null one out and force a reload, probably still works because the names are unchanged, but it still needs a look.

A test should pin down the behaviour that must not move. For a sample of properties it should check that the result is not null and that two reads return the same instance. It should check that AlertFrameRightPixel and FrameRightPixel are different objects, and that a _dn property and its _dn_tab twin are different objects. If the new file-name markers are meant to be checked later, a further test could compare each marked name against the embedded resources. That depends on how the markers end up being read.